The operation classes carry casts that do nothing: conversions to int, to char and to Atom on values that probably already have that type. They make the parameter serialization and other routines harder to read. They should go, and every serialized string must come out exactly as it does today.

The method that builds the backtick-joined parameter string casts recolorSimilarSpace, intent and preserveK to int before calling ToString. This is the same pattern as the redundant casts in the other operation files: the (char)'\t' passed to Split, the (Atom) on Atom.Clone, and the (int) on glyph.Char and code. I am cleaning all of these up together.

The risk in this file is specific. If any of those three fields is an enum rather than an int, dropping the cast would make ToString emit the member name instead of the number. That would quietly corrupt the field values the receiving side parses. So before removing the casts I need to check that each field is declared as int. The same check applies to the overloads chosen for Math.Min/Max and the NumAtom constructor after their casts go. The neighbouring fields stay as they are: the Type0SampleCount fallback to 0x40, the empty-string-for-false convention, and the escaped ICC paths. A test should build the parameter string with non-default values for recolorSimilarSpace, intent and preserveK, then assert that the output is byte-for-byte identical to today's numeric form.